Message box buttons are produced in two ways. When a box prefab has a button template assigned, copies of that template are used; otherwise plain buttons are built in code. Boxes therefore differ in look and behaviour depending on how each prefab was wired, and every prefab that uses a template also has to keep it hidden. Every message box should get the same plain code-built buttons, one per config button, each labelled and named after its text and still invoking its callback when clicked.

Right now `MessageBox.AddButton` branches on `ButtonTemplate`. If it is set, it instantiates the template, activates the copy, reparents it under `ButtonRoot`, and writes the label into the first child `Text` it finds. If not, it calls `CreateRect(label, ButtonRoot)`, sizes the rect to `ButtonWidth - 10f` by 40, and adds an `Image`, a `Button` and a `Text` child. Both branches then set `button.name = label` and attach a listener that calls `onClick.SafeCall()`. `Awake` exists only to deactivate the template.

I want a single path, so I am dropping the template field and its branch and keeping the code-built button. `CreateRect` already takes the label as its first argument, which probably names the object, so the explicit `button.name` assignment should be redundant; I still need to confirm that, because play scripts like "click Play" find buttons by name. I will leave `Awake` as an empty protected virtual method instead of deleting it, since subclasses may override it or call `base.Awake()`.

Prefabs need checking. Any prefab that assigned `ButtonTemplate` keeps a now-orphaned serialized reference, which is harmless. Its template object is a bigger problem, because nothing hides it any more and it would show up as a stray button inside `ButtonRoot`. Those template objects need removing from the prefabs. A test should confirm three things: a box built from a config with several buttons ends up with exactly that many children under `ButtonRoot`, each one is named and labelled with its text, and clicking one runs its callback.